The code that turns a button caption into simulated key messages computes key codes in a roundabout way. Digits are assigned twice, and letter codes go char → int → string → parsed int. Simplify both paths so the key codes come out exactly as they do now.

In the digit loop, sval is first built by concatenating an empty string with sCaption[jj]. It is then immediately overwritten with sCaption.Substring(jj, 1). Both give the same one-character string, so the first assignment is dead. In the fallback branch for captions that fail the parse, the code allocates an empty array and replaces it with sCaption.ToCharArray(). It takes the first element as an int, turns that into a string, and feeds it back through Program.MyIntParse just to recover the same number. Assigning sCaption[0] straight to nKeyCode gives the char's code directly. For 'M' that is 77, matching the existing comment.

One side effect goes away: sCaption is no longer overwritten with the numeric string. Its later use, if any, still needs a look. An empty caption would throw either way, so that edge is unchanged. A test should pin that "7" yields 55 and "M" yields 77.